The parameterless `Unknown` constructor no longer builds: its call to `IL2CPP.il2cpp_runtime_invoke` passes the exception slot as an `out` argument, but the binding now expects it by `ref`. Constructing `Unknown` needs to compile again and still surface native exceptions.

The constructor allocates the native object with `il2cpp_object_new`. It then invokes `NativeMethodInfoPtr__ctor_Private_Void_0` on the object pointer, with a null parameter array. Afterwards it passes the captured `exc` pointer to `Il2CppException.RaiseExceptionIfNecessary`. Today `exc` is declared without a value and handed over with `out`. That no longer matches the `il2cpp_runtime_invoke` signature, which now takes the exception pointer by `ref`.

Switching to `ref` is not enough on its own. C# rejects passing an unassigned local by `ref`, so `exc` has to start as `default(IntPtr)`. A zero value is also what `RaiseExceptionIfNecessary` should read as "no exception" if the native side leaves the slot untouched, so the default matters for behaviour, not just for compiling. Other generated wrappers that still call `il2cpp_runtime_invoke` with `out exc` probably need the same fix, and that still needs a look across the project. A test should construct `Unknown` and confirm that no exception is raised when the native constructor succeeds.